InactiveManager breaks when two game objects share a name. Caching a second object whose name is already cached fails, whether it is activated or deactivated. The manager should instead remember the most recent object registered under a name, so lookups by that name return it.

The cache is a Hashtable keyed by obj.name. In inactiveObj, after SetActiveRecursively(false), the method returns if the object is already a value in the cache; otherwise it calls cache.Add. Add throws when the key already exists, so deactivating a second "Shop" fails. activeObj removes the entry only when ContainsValue(obj) is true. If a different object holds the name, nothing is removed and the following Add throws. Both checks ask about the object while the table is keyed by name.

The simplest consistent rule is that the latest call wins. In inactiveObj, assigning through the indexer overwrites any existing entry. In activeObj, checking ContainsKey(obj.name) before the Remove makes the Add always succeed. The early return on ContainsValue in inactiveObj can stay: the object is still deactivated before that check. The test runs a scene with a "Shop" object that has the manager, then creates a second "Shop". It activates the new one and asserts getObj("Shop") returns it. It then deactivates the original and asserts getObj returns the original and that it is inactive. The test file needs UnityEngine imported for GameObject.